Three problems in the install tool's script handling. A script given by a relative path breaks once the tool switches to the script's folder. When two section elements sit next to each other with nothing between them, the second one is silently skipped. After a parameters block closes, later commands no longer get line numbers, so their error messages stop saying where the fault is. All three should work.

When InitialScriptPath is set, the tool validates it and takes its directory, probably to make that the current directory. The path itself stays relative, so any later use resolves it against the new directory and points to the wrong place. I will make it absolute right after validation, while the old working directory still applies. That is simpler than storing a second copy of the path. A test should run with a relative script path from a different directory.

The section loop uses while (reader.Read()) and calls ReadOuterXml for each section. ReadOuterXml already leaves the reader on the node after the element. When that node is the next element, as in </section><section>, the loop's Read steps over it. I will read once, loop while !reader.EOF, and advance by hand only for non-element nodes and for executionscript, which is entered, not consumed. The fragment parser elsewhere and the rollback parser have the same pattern and need the same treatment, with a fragment conformance level for the rollback XML. A test should parse adjacent sections with no whitespace between them.

In the line-number pass, the parameterTagEndRegex check is an else-if inside a branch that a closing parameters line never reaches. So parameterTagEncountered stays true for the rest of the file and no later line gets a line number. I will move the end check out so it runs on every line, after the insertion logic. A one-line parameters block then resets too. A test should check that a command after the block carries its line number.